GetKeyState reports false when a key is held down, which makes it useless for detecting modifier or other keys being pressed. It should return true whenever the key is currently down, regardless of its toggle state, and false otherwise.

Right now GetKeyState fills a byte array with GetKeyboardState and returns true only when the key's byte equals exactly 1. In the Win32 keyboard state, though, the low bit is the toggle state (as for Caps Lock) and the high bit is what marks the key as down. So a pressed key usually reads as 0x80 or 0x81 and gets false. A non-pressed key that happens to be toggled reads as 1 and gets true. The check is backwards from what callers want.

I'll test the high bit with a mask against 0x80 rather than compare against some other exact value. An exact match would still break when the toggle bit is set alongside it. I'll also update the summary comment so it describes the high-bit rule. Indexing stays as before, since the byte code always falls inside the array. A test should pin down that a state byte of 0x80 or 0x81 gives true and that 0x00 or 0x01 gives false. Callers that may have relied on the old toggle-like behaviour still need a look.